The demo form no longer builds against the ExCB control. The control's column data types and image size modes have been renamed, but Form2 still defines its player columns with the old names. It also builds the photo folder path with backslashes, so the player images cannot be found when the demo runs under Mono. The form should compile again and define the same ten columns with the matching data types under the current names. It should load its images on both Windows and Mono, so the demo keeps working as a quick check of the control.

Players_Column_Definitions adds ten columns to Excb1 through AddColumn. Each call passes a data type from ExCB.ExCB.DataType and a size mode from ExCB.ExCB.SizeMode. Today it uses Number, YesNo, [String], ImageFile and [Date], plus SizeMode.Normal and, for the Photo column, SizeMode.StretchImage. The control's column attributes now record the type as 0=_Text, 1=_Date, 2=_Numeric, 3=_LogicTxt, 4=_LogicImg and 5=_Image, so none of those old names resolve any more. The form fails to compile until its calls use the current enum members.

Most of the mapping is direct. [String] becomes _Text, [Date] becomes _Date, Number becomes _Numeric, and ImageFile becomes _Image. YesNo needs a choice, because both _LogicTxt and _LogicImg exist. The European column is passed a foreground colour, a back colour and a 30×16 image box, which are image dimensions. It is meant to show yes/no pictures, so _LogicImg fits it, not the text form. The hidden ID column stays _Numeric with width 0, so it remains invisible.

For the size mode I pass SizeMode._Stretch on every column. On the text, date and number columns the image width and height are 0, so the mode probably has no visible effect there, and one value everywhere keeps the calls uniform. On the Photo column it keeps the stretch behaviour it already asked for. The two Country flag columns are the real change: they used Normal, and with _Stretch the flags will scale to their 90×60 and 45×30 boxes. I need to look at how the control draws _Image cells with that mode and confirm the flags still look right. The other parameters keep their values: widths, alignments, colours, the "dd.MMM.yyyy" format on Birth Date, and the four trailing Boolean flags.

The second problem is in Read_Players. Photos_Path is Application.StartupPath followed by "\Images\". StartupPath has no trailing separator, so one is still needed, but a backslash is a literal filename character on Mono outside Windows, and Image.FromFile then cannot find the file. A forward slash is read as a separator by Image.FromFile on Windows and under Mono alike, so "/Images/" serves both. I could use Path.Combine, but the file names are concatenated onto this string later, so a single literal with a trailing slash is the smallest change. I still need to check whether the image file names joined onto it carry any backslashes of their own.

Other parts of the control are changing around this, such as new column attribute fields and the shared size and colour instances. The demo depends only on the public AddColumn signature and the enum names. I should confirm that AddColumn still takes its arguments in this order, because a shifted parameter would compile silently if the types happened to line up.

A test should show Form2 as the program does and find Excb1 among its controls. It should check that three players are loaded and that there are ten columns, with column 0 at width 0. Pressing the drop-down button should set the count label to "3". The rows should carry the expected content: "Cristiano Ronaldo" and "05.Feb.1985" in the first row, "24.Jun.1987" in the second, and "Frank Ribéry" in the third. The Age cell should match the demo's own Calc_Actual_Age for that birth date instead of a fixed number, so the test does not go stale as the date moves on.